The activity tests carry short codes such as J09, J08, J13, J06 and J14 in their comments. These codes are labels from some outside list, and a reader of the test file can't look them up or make sense of them. The comments should describe each test's behaviour in plain words and nothing more, so the file reads on its own. Only the comments should change. Test names, assertions and behaviour must stay as they are, and the prose after each code should stay word for word. Other test files that use the same codes should be cleaned the same way.

The ActivityTests class, which derives from BootTest, covers the pages of the activity window: the online reward, the recharge rewards, the lottery and the lucky wheel. Each test has a comment describing what it checks, and each comment starts with a code like "J09:" or "J08:". One comment has a combined "J13/J06:". The class-level comment lists the pages with their codes in parentheses. Only the comments refer to these codes. The test names, the ACT path constant and the assertions do not use them.

The codes are a problem because they point to an outside list of some kind. Someone reading the file has no key for them. The text after each code already says what the test covers, for example that the ready reward rains its coins, or that a reward the server refuses shows no popup. So the code adds nothing a reader can use. If the list changes or disappears, the codes just become noise.

I'll strip the code and its colon from each comment and leave the rest of the sentence unchanged. In the class comment I'll drop the parenthesised codes after "online reward", "recharge rewards", "lottery" and "lucky wheel". Where a comment runs onto a second or third line, as in the violet-gold draw test and the free platinum draw test, only the first line changes, and the continuation lines still follow on correctly. I considered replacing the codes with longer names or a key at the top of the file. That would keep the dependency on an outside scheme and mean upkeep. The test method names, like OnLineRewardRainsItsCoins or WheelStopsOnTheSlotWonAndGivesItsPrize, already act as readable labels.

I need to handle the combined "J13/J06:" prefix as a whole, so no leftover slash or code remains. I also need to avoid touching any string literal. In particular the expected state text "可领取" and the UI paths such as "OnLinePage/Grid/OnLineItem0/State" and "UIRoot/UIConnectionWaiting(Clone)" are compared at runtime. Editing them would break the tests. Indentation and the [Fact] attributes stay as they are.

Other test files probably use the same codes, so I'll search the project for the pattern J followed by two digits and clean those comments in the same way. I'll check each hit is really a comment and not a string or identifier before editing.

No new test is needed, since behaviour doesn't change. The existing suite should still compile and pass exactly as before. That confirms nothing beyond comments was touched. A final search for the code pattern should come back empty.